Several world manager test classes each keep their own private helpers for logging a player out and back in, and they have drifted apart. The holy promise copy logs straight back in without waiting for the logout to be handled. Tests need one shared, reliable way to do this.

The friend tests have a Logout helper. It sends NC_USER_NORMALLOGOUT_CMD, then NC_MISC_GAMETIME_REQ, and waits for NC_MISC_GAMETIME_ACK, because that reply only comes after the logout is handled. Their Relogin sends NC_CHAR_LOGIN_REQ and expects NC_CHAR_LOGIN_ACK. The party tests have an identical Relogin. The holy promise tests have a Relogin that sends the logout and then the login request back to back, with no sync. So the server may not have finished the logout when the login arrives, and those tests can probably race. I'll put Logout and Relogin on Player as instance methods, next to its Send and Expect wrappers, and delete the three private copies.

I'm keeping them as two methods, not one combined round trip, because callers need the gap. The friend point tests run SQL updates while the player is offline. The party and friend tests send the logout command themselves, check another peer's logout notification, and then call Relogin alone. The holy promise call sites become Logout followed by Relogin, which picks up the game time sync. Their later expectations, such as the pupil's NC_HOLY_PROMISE_LOGOUT_CMD and the remaining money notice, should still hold after the sync but need a check. No new test is needed. The existing friend, party and holy promise tests should pass as before, and the holy promise tests should stop depending on timing.